The hook classes for the three SendTileSquare args variants (plain; with one centered size; with separate x and y sizes) are not declared the same way. One is already split across files and the others are not. Their ctor and Invoke delegate types are declared right beside the events, so a second partial part cannot declare those delegates without a clash. I want each delegate type declared in exactly one place, with all three variants following the same layout. Plugin authors should still subscribe to the same events and get the same delegate signatures.

Right now the On hook class for the plain SendTileSquare_Int32_Int32_Int32_TileChangeTypeEventArgs variant is a non-partial static class. It declares its own hook_ctor and orig_ctor delegates for the args type's parameterless constructor. Its nested OriginalMethodDelegate class is also non-partial, and it declares hook_Invoke, orig_Invoke, hook_ctor and orig_ctor. Those cover the delegate type's Invoke and its (object, nint method) constructor. They sit next to the BeginInvoke and EndInvoke delegates and the events that add and remove handlers through HookEndpointManager. The centered-size variant follows the same layout. The x/y-size variant is already partial, yet it still declares its own ctor and Invoke delegates in this layer. Other partial parts elsewhere in the project also declare hook delegates, orig_ctor for example. Once both parts of a partial class declare the same nested type, C# rejects the duplicate.

I fix this by marking the outer class and OriginalMethodDelegate as partial wherever they are not already, then deleting the ctor and Invoke delegate declarations from this layer. Each delegate then has exactly one definition, in the companion partial part. Another option is to keep the delegates here and delete them from the other part. But the other part is probably where these declarations are meant to be collected, since the x/y variant is already shaped that way there. Matching that layout keeps all three variants alike. I leave hook_BeginInvoke, orig_BeginInvoke and orig_EndInvoke in this file for now. Moving them is a separate decision, and the dependency-free part of the change does not need it.

The ctor and Invoke events in this file still name hook_ctor and hook_Invoke. For this to build, those exact names must resolve in the other partial part, and at the correct nesting level. There are two unrelated hook_ctor types here. The outer class's version takes orig_ctor plus the args instance. OriginalMethodDelegate's version takes orig_ctor plus self, an object and an nint method. If either one lands at the wrong level, the events will bind to the wrong signature or fail to compile. I need to check the companion file for each variant. The centered-size variant's signatures include the centeredSquareSize parameter. The x/y variant's signatures include xSize and ySize. The plain variant has no size parameter at all.

Several edge cases need care. A partial declaration has to agree on static-ness and accessibility across parts, so the other parts must also be public static partial classes. The EditorBrowsable(Never) attribute on each delegate has to move along with it, or the types will start appearing in completion. The doc comments on the removed delegates describe orig semantics. For example, a handler that skips orig prevents the original call from running. That guidance should survive next to the surviving declarations rather than disappear.

Other files need matching edits. The centered-size and x/y variants get the same treatment. The NetMessage-side partial containers for the args types also become partial, so their pieces can be split the same way. I should confirm that no delegate name ends up declared twice once everything is consolidated.

For tests, the key check is a clean build. After that, a reflection check should confirm that each of the three hook classes exposes hook_ctor and orig_ctor exactly once each, and that its OriginalMethodDelegate exposes hook_ctor, orig_ctor, hook_Invoke and orig_Invoke exactly once each. It should also confirm that the Invoke signatures match whoAmi, tileX, tileY, any size parameters, and changeType, in that order. Finally, subscribing and then unsubscribing a handler on the ctor and Invoke events should still round-trip through HookEndpointManager without errors.